Two public static fields carry misspelled names: FlyPlane.ClosesSent (also on FlyTutorial) and TutoCam.turoialcam. The typos spread to every reader, including GuiFollow, the rockets and the tests. They should be spelled ClosestSent and tutorialcam, so the code reads correctly and is easy to search.

GuiFollow reads FlyPlane.ClosesSent in Start and again each Update. While the field is non-null, it places itself at the target's position plus offset, converted to viewport space, then clamps to the screen edges. The field itself is correct; only its name is wrong, and the same typo is in the class summary comment. Because this is a static field shared between classes, I can't rename it in one place. FlyPlane and FlyTutorial both declare it. The assertion in DogfightTests has to change too, and so does TutoCam.turoialcam along with the rockets and MissionTests that set or read it.

I'm doing a straight rename and no compatibility alias. These are [NonSerialized] statics, so no saved scene or prefab data refers to the old names, and an alias would just keep the typo alive. The compiler will catch any reference I miss. Comments that mention the old names need a manual search, since the compiler won't flag them. For tests, the existing assertions should keep passing under the new names: ClosestSent equals the enemy, and the GuiFollow x position stays within 0 to 1.